Two problems show up in the report print forms. First, under Mono, picking a start time with the keyboard does not refresh the list of end times, so the end choices no longer match the new start. The end list should always follow the start time, however it is changed, and default to 24:00. Second, the hourly report cannot be printed for a day whose logs hold only vibration readings (no sound readings). Such a day should print its vibration half normally, with the sound half left empty, instead of failing.

Today the start-time combo `cmbTimeSt` has `cmbTimeSt_SelectionChangeCommitted` wired only to SelectionChangeCommitted. That handler rebuilds `cmbTimeEd` from the chosen start and sets the end to the last item, 24:00. Under Mono, keyboard selection raises no SelectionChangeCommitted, only SelectedIndexChanged, so the end list goes stale. The hourly test already hides this by calling the handler by hand after setting `SelectedIndex`. I will hook the same handler to SelectedIndexChanged instead. It then runs on every change, including changes made in code. That is fine here: the handler only touches `cmbTimeEd`, so it cannot re-trigger itself. The comment saying that code changes leave the end list alone must be updated.

With that in place, the hourly test no longer needs the manual handler call. Setting `SelectedIndex = 8` alone must rebuild the end list. In the minute-report test I will set only the start to 08:00 and print. I expect 16 rows (09:00 through 24:00 inclusive), which shows the end defaulted to 24:00 without any explicit selection. I also check that the first row's So1 is 60.

The vibration-only failure is in the hourly calculation. It reads `TSOUON.Rows[0]`, `TSHINDOU.Rows[0]` and `TSOUON_OP.Rows[0]` unconditionally, so a day with no sound rows fails. I will run each half only when its table has rows. Each half takes its header from its own earliest row, and `dayStr` comes from the first six characters of the day's file pattern instead of the sound OP row. I considered synthesizing an empty sound row, but that would fake data. Guarding each half keeps an absent half absent.

The new test logs meter 20 only, starting at 08:00 and running to 08:57 in three-minute steps. With Leq and ZLveq checked, it asserts that hour 8's Sh1 is 72.8 and So1 is null. It also asserts that the vibration status header reads "Lva", and that the vibration graph pixel at column 8*30+15, y 130 is SeaGreen. Together these confirm both the numbers and the drawing for the surviving half. The same reasoning probably applies to a sound-only day, but that case still needs its own look.